Deserializing an entity whose UnitAmount or UnitCount is null in the serialized state fails inside the OnDeserialized callback. The amount wrapper gets rebuilt there too, and it needs both values. Deserialization should succeed for such partially populated entities, and the amount should be available once both values are set.

Right now the OnDeserialized hook calls InitializeAmount and then InitializeUnitAmount, because _amount and _unitAmount are both [NonSerialized]. The existing comment says InitializeAmount dereferences UnitAmount and UnitCount, so it depends on both being non-null in the serialized state. That does not hold for every entity. When either is missing, the callback throws and the whole deserialization fails. The Amount getter already builds _amount when it is needed, once UnitAmount and UnitCount are set, so rebuilding it early in the callback adds nothing. It only creates a dependency on those values at a point where they may not exist.

I'll stop calling InitializeAmount from OnDeserialized and rewrite the comment to say _amount is left to the getter. The rest of the callback stays as it is: InitializeUnitAmount and the facet accessor re-injection. I still need to confirm that nothing in the callback or right after deserialization reads the _amount field directly instead of going through Amount. A test should deserialize an entity with null UnitCount and with null UnitAmount without an exception. It should also check that Amount gives the correct value after both are set, and that a fully populated round-trip keeps the same Amount.